Building the invoice case records throws a null reference exception whenever a case has no linked event (`ee` is null). Two places fail: collecting card note identifiers for the mother's record, and filling the stroke scale data. The records should still be built when `ee` is missing, with those optional parts left empty.

Two places dereference `ee` without a check. In the first, `ee.CardNotes` is passed straight to `DoctorVisitsBuilder66.FillCardNotesId` to collect card note identifiers for the mother's record. In the second, `ee.PrepareDataHospitalisation` is read before the stroke scales (`HuntHessScale` and the others) are turned into the ONMK_SL text. The surrounding code already treats both outputs as optional: `cardNoteIds` stays null and `SEMDIDS` is written only if something was found, and the scale block runs only when `PrepareDataHospitalisation` is present. So a missing `ee` should mean "nothing to write", not a crash.

The smallest fix is to guard each dereference with a null check on `ee`. For card notes, I skip the call so `cardNoteIds` stays null. For the scales, I add `ee != null` ahead of the existing condition. I prefer this to an early return, which would also skip the other fields these methods fill. I don't change `FillCardNotesId` to accept null, because it probably has other callers. A test should build a case with no event and check that there is no exception, `SEMDIDS` is unset and no scale text is written.